When the main form closes, the automatic export of recently logged QSOs to a temporary ADIF file depends on what the table happens to show at that moment. If the user has searched or filtered the log so that nothing is visible, or has sorted it so the newest contact is not at the top, the export is skipped even though new contacts were logged since the last exit. The decision should depend on the whole log and its newest entry, not on the current view, so that new QSOs are not lost from the closing export.

In Form1_Close the export runs only if var__main_lastexit is non-empty and __main_table1.dataTable.DefaultView.Count is above zero. It then parses the "dat" cell of row 0 via GetCell, with spaces removed, and compares it with the stored last-exit value. If that value is larger, __main_exp_qso writes z_tmp_ plus var__main_datfr plus .adi. Both checks read the view. DefaultView.Count drops to zero when a search filter matches nothing. GetCell row 0 probably follows the visible ordering, so it only returns the newest entry if the view is unfiltered and sorted newest-first. Otherwise a stale date makes the comparison fail and the export is silently skipped.

The fix is to read the underlying data instead of the view. For the guard I use dataTable.Rows.Count, which ignores the filter. For the date I take the first row of dataTable.Select("", "dat DESC"), which returns the largest "dat" no matter how the view is sorted or filtered. I could have cleared the filter or reset the sort before reading, but that changes UI state during shutdown and depends on how search is implemented elsewhere. Select with an empty filter is local and has no side effects. The sort is on the raw string, so it relies on "dat" having a fixed width, which the yyyyMMdd-style format probably provides. I also need to check that a sort on the string matches what the numeric parse of the spaces-stripped value would give. A non-numeric value still throws into the catch, as before. The Rows.Count guard keeps index 0 valid.

For testing, the close-export test should put the form into a searched state first. A menu call that searches for a callsign such as "N1AAA" is probably enough. The test should then confirm the export file still appears after close, which pins down that the view no longer gates the export.